Several workflows in the Athletics measuring app misbehave. A second attempt in an event is not sent by its Store. Enter in an athlete ID box breaks the ID across lines. "Measure Competition" stays offered for an event whose circle or line was never defined, and again after the base points are dropped. "Last Def." loses the stored definition once a remeasure is started and abandoned. Remeasuring a base point after a swap shifts the line twice. The store log may still hold cleared readings. Each of these should behave correctly, and each should be covered by a regression test.

These are separate faults, so I want one UI-level test per fault, in the same style as the existing tests here. Each test drives the form through Start, Click and Measure and asserts on what the app shows, sends or logs. Most of the fixes are small. A regression test for each is what stops them coming back.

First, resending. The first Store of an attempt marks the event as sent. Clearing for a new measurement resets lbTE_ME and lbTE_EDM but not Event_S. A fresh attempt therefore looks like a repeat, so it asks instead of sending. The fix is to reset Event_S and put ATmessages.EventD back on lbTE_ED when a new attempt starts. The test measures twice and stores each time. It checks that COM1 received both framed distances, 48.75 and 43.75. A third Store must still go to panInfo with AT521, so the repeat prompt is kept.

Second, the athlete ID boxes. txTE_ATID and txPV_ATID are multiline, so Enter puts a line break into the ID. Making them single-line fixes that. A test that only sets Text would not catch it, though. I need the harness to deliver real key messages (down, char, up) through WndProc. The harness gets a Type helper for that. After "123\r" on the throw panel, the measurement must complete (48.75 m) and the box must still read "123". On the vertical panel, after "304\r", the ID stays and focus moves on to txPV_OFFSET.

Third, the competition buttons. btTSMC and btHSMC are shared by every event on their panel, so enabling one enables it for all. I keep a per-discipline record that is updated whenever a button's Enabled changes. SelectThrow and SelectJump read that record back. I prefer this to recomputing readiness from the event data, because the rules that enable the button already live elsewhere. Mirroring their result needs no new rules. The test defines the hammer centre, switches to javelin and expects the button off. Back on hammer it is on, and long jump shows btHSMC off. On the vertical panel, clearing the base points must also disable btPSMC. The test escapes from the ground-plane prompt via btP_PRESC after a completed base-point definition.

Fourth, "Last Def." after an abandoned remeasure. Del_FL and the centre reset null the stored points as well as the readings. The step after that then has nothing to measure from. I stop clearing the points there, so they stay until a new definition is stored. The test runs two cases. On discus, it takes up the centre remeasure, backs out and uses Last Def.; the attempt must still give 48.75 m. On long jump, it defines a take-off line, then abandons a remeasure and uses Last Def.; the attempt must give 50.00 m. For the log, Store after Clear must write AT610 and no "-9999", which is probably the null-reading marker. Whatever writes the log still needs a look, to be sure it skips cleared readings.

Fifth, the base-point swap. Today each button computes only its own end. When KdePoz is -1, the points, readings and Hz values are swapped together. Remeasuring one point afterwards puts its reading in the wrong slot and applies the offset a second time. Instead, each reading goes to its button's slot, and both ends are recomputed from their readings every time. Only the points are swapped. The test sets a ground plane and a 0.400 offset. It measures the base points in reverse order and remeasures point 1. It then checks that btPV_P1 gives height 4.428 and centre offset 2.5000, and stops TS measuring at the end.